Some local variables in the desktop manager view code have names that are hard to read or misleading. These include `eostdc`, `item1`/`item2`/`mi2`, and an `Expander` called `mi` with a panel called `miContPan`. The `mi` prefix suggests a MenuItem even though these are expanders, and the numbered names hide how the values relate to each other. Please rename these locals so each one says what it holds. This is a readability cleanup only. Menu building, menu item lookup by name, and expander population must behave exactly as they do now.

Three places in this view use locals whose names work against the reader. The menu-building loop walks `orderedEosList`, the active services (StatusID 1) sorted by OrderNumber then ID. Its loop variable is `eostdc`, and that abbreviation is unclear. The lookup that searches for a MenuItem by `menuItemName` checks each top-level MenuItem and then one level of its children. It calls them `item1`, `item2` and `mi2`, so the parent/child relationship is lost. The expander-building loop over `exchangeOfficeServiceTypeList` stores an `Expander` in `mi` and its content `StackPanel` in `miContPan`. It then creates nested expanders for dinars (CurrencyTypeID 1) and efektiva (CurrencyTypeID 10) named `miDinar` and `miEfektiva`. The `mi` prefix is the real problem, because right next door `mi` really is a MenuItem.

I will rename only locals, to names that describe their content. The menu loop variable becomes `orderedEos`, since it comes from the ordered query. In the lookup I use `menuItem` for the cast top-level item, `subItem` for each child, and `subMenuItem` for the cast child. In the expander loop I use `expander` and `expanderPanel`, and the nested ones become `dinarExpander` and `efektivaExpander`. I keep `mi` in the menu loop, because there it really is a MenuItem and the name fits. I also keep `eost`, `eosList`, `eosListDinar` and `eosListEfektiva`: they follow the type-abbreviation scheme used across the file, and changing them would widen the edit for little gain. I considered swapping the `is` checks plus casts for pattern matching, and collapsing the two-level search into a recursive helper. Both would change structure, and the recursive one would change behaviour by searching deeper than one level. So I leave them for a separate change.

All the names are method locals, so nothing outside these methods should need editing. I still need to check that none of the new names clashes with another local, parameter or field in the same scope. `expander`, `menuItem` and `subItem` are common enough that a clash in the enclosing method is possible. `mi` in the menu loop stays the same, and I must update every use of the renamed locals consistently. That includes the `CreateMenuItem`, `Header` and `Tag` lines, the `FillExpander` calls in both branches, and the final `destinationStackPanel.Children.Insert(i, ...)`. Keyboard shortcut numbering depends on the counter `i`, not on the loop variable, so it is unaffected.

A few edge cases have to keep working. In the lookup, non-MenuItem entries such as separators must still be skipped at both levels, and the first match must still be returned. In the expander loop, an empty dinar or efektiva list must still produce no nested expander. The fallback path must still fill `expanderPanel` directly with the full list. The insertion index `i` must still start at 0 and increase once per service type.

Since behaviour should not change, the build itself is the first check. Beyond that, a test or manual check should confirm three things. Menu items appear in OrderNumber/ID order with the same headers and tags. Looking up a name finds both top-level and first-level child items. Service types with mixed currencies still get the "Динари" and "Ефектива" sub-expanders in the same positions.